In the users form, searching by role fails when the user picks a role from the search dropdown instead of typing it. Under Mono, choosing an item does not filter the list at all. Picking a role should show only the users with that role, just as typing does.

TxtSearch_TextChanged does the filtering. It runs only on TxtSearch.TextChanged, and when TxtSearch.Text is not Nothing it doubles any single quotes before building the filter. TxtSearch is a combo that acts as a DropDownList when the search is by role. Under Mono, selecting an item in a DropDownList does not raise TextChanged, so the filter never runs and the binding source keeps every user. The simplest fix is to add TxtSearch.SelectedIndexChanged to the same handler's Handles clause. That way typing and picking follow one path, and I don't need a separate handler with a copy of the logic. On platforms that raise both events, the filter may be applied twice for one pick. The filter is idempotent, so that is harmless. I'll add a comment explaining why the second event is there.

For the test, I'll extend the existing Utilisateur-role test. It should set CmbSearchBy.SelectedIndex to 3 and TxtSearch.SelectedIndex to 1, as a user would pick them, without assigning Text. It should then assert that TblUserBindingSource holds exactly one row and that its user_login is "util". I'll rename the test to cover this case.